When the disk is full, saving the player fails and leaves an empty save.sav behind. On the next start the player's latest state (for example, a newly created player) should still come back from the PlayerPrefs copy instead of being lost. The failure should be logged as "Save file not written".

My guess is that the save path truncates save.sav before it writes, so a failed write leaves an empty file. The loader then probably trusts that file over the PlayerPrefs copy, which does hold the new data. I still need to check both paths. The fix is to catch the write failure and log "Save file not written", and to treat an empty save.sav as missing so loading falls back to PlayerPrefs. I prefer this to retrying the write, since a full disk won't clear by itself.

The test extends the player-persistence checks. It points save.sav at /dev/full with a symbolic link, so writes really fail, and it needs a system that has /dev/full. It creates player Bob through the ChangePlayer dialog and asserts the log line. It then deletes the link before writing an empty save.sav, because writing through the link would hit /dev/full again. Finally it restarts and expects Bob, not Ana.